The catalogue data layer in ZALDETIA.ParadigmPlus.Data does not compile. One of its files imports namespaces, such as the configurator/editor, data-access-interface, local-data-access and common-exception ones, that this build does not provide. The project needs to build, with each name resolving to the type it did before.

The file opens with using directives for ZALDETIA.CommonLibrary.ConfiguratorAndEditor, ZALDETIA.ParadigmPlus.DataAccessInterface, ZALDETIA.ParadigmPlus.LocalDataAccess, and the bare CommonException and LocalDataAccess. Apart from ZALDETIA.LocalDataAccess, which the bare LocalDataAccess can reach, none of these namespaces exist in this build, so the file fails to compile. The data-access interfaces it depends on are being declared directly in ZALDETIA.ParadigmPlus.Data, the file's own namespace, so they resolve without any import. I will drop the five directives rather than create empty namespaces to satisfy them, since empty namespaces would only hide that nothing lives there. The sibling data files get the same cleanup.

The risky one is the bare `using LocalDataAccess;`. Inside this namespace it is looked up outward through the enclosing namespaces and could land on ZALDETIA.LocalDataAccess, which does exist and holds DBSecurity. Before removing it I need to check whether this file uses anything from there. The test is that the project builds, with no ambiguity between the LocalDataAccess class and the namespace of the same name.